Exporting to Word or PDF ignores edits typed directly into the output editor and exports whatever the output held when it was last generated. Exports should contain exactly what the user sees. Also, when generation yields nothing, the output area should show an explanatory message instead of staying blank.

Right now WordButton_Clicked passes the `output` field straight into ProposalFunctions.ExportAsWord on a worker thread, and its comment says it uses the field as it stands when the task starts. That field is only set when the output is regenerated, so manual edits in the editor never reach it. PDFButton_Clicked starts its Task.Run the same way. I'll call the parameterless UpdateOutput() at the top of both handlers, on the UI thread before Task.Run, so the editor text is probably pulled into `output` before the worker reads it. Reading the editor inside the task instead would mean touching UI controls off the UI thread, so syncing first is the better fit. I still need to confirm that overload really copies the editor text into `output`.

Separately, where generation ends with UpdateOutput(output), an empty result leaves the editor blank. I'll pass blankOutputMessage when `output` is null or empty. One edge case: after that, syncing from the editor could export the placeholder text itself. I need to check how UpdateOutput handles it. Tests should cover three things: typed edits appear in both Word and PDF exports, an empty generation shows the message, and what an export does in that case.